The master server download code in GameMasterServer uses names that are hard to read. The WWW request variable is spelled "masterserwerWWW", a misspelling of "server". The exception variables are called "e3", although there is no e1 or e2 anywhere near them. Please tidy these names so the code is clearer and easier to search. Behaviour must not change.

The coroutine builds a download URL from masterServerUrl with a random nocache value and creates a WWW request. It polls isDone every half second and then reads the text. The request variable is named masterserwerWWW, which is misspelled and matches nothing else in the class. Searching for "masterServer" will not find it. I will rename it to masterServerWWW, which matches the casing of masterServerUrl and masterServerDeserialized. There are also two catch blocks, the one around the deserialization that runs off the main thread and the one around the PlayerPrefs save. Both name their exception e3, which suggests other exception variables that do not exist. I will rename both to ex.

These are local names only, so nothing outside the method can depend on them. The only risk is missing a use, and the compiler will catch that. It is not worth writing a test for a pure rename. It is enough to check that the project builds and that the master server still downloads and deserializes. No other files are changing.